The color picker in the options form passes a literal 16 as the custom-color count, both when filling the color dialog's custom colors and when reading them back. That count should come from one shared definition on the form-colors class, so the two calls cannot drift apart from the stored palette size.

Right now the click handler sets CldColor.Color from the panel's BackColor. It then calls m_tOptions.m_tFormColors.SetColorDialogCustomColors(CldColor, 16) and, after OK, GetColorDialogCustomColors(CldColor, 16). The number 16 is written out twice. Nothing ties it to the size of the custom-color array that ClassFormColors probably keeps, so a change in one place would silently mismatch the other. I'll have both calls use ClassFormColors.CUSTOM_COLOR_COUNT instead. Because no other code file changes along with this, that constant probably already exists on ClassFormColors. I still need to check that it is public and equals 16. Otherwise the dialog would get a different number of custom colors.

Behaviour should stay the same. The set-and-get round trip of the dialog's custom colors keeps working exactly as it does now. The panel read-back and the call to AssignColorsToForm stay as they are. A useful test opens the dialog, changes a custom color, confirms with OK, reopens it, and checks that all 16 custom slots are preserved.